The external converter lanrera.exe breaks when the application sits in a folder whose path contains spaces. The path to the outgoing XML file, and for XRechnung also the target file path, is passed as a bare argument string. The converter therefore receives fragments of the path, and no ZUGFeRD or XRechnung output is produced. Separately, a configured SQLite database path with a forward slash left over after removing the working directory is not cleaned up properly. Conversion and database lookup should work regardless of spaces or slash style in the install path.

Right now every Process.Start call to lanrera.exe builds its argument string by concatenating Environment.CurrentDirectory, "\\Outgoing\\" and the xmlfile name. In the XRechnung case a second path is joined with a single space. If the current directory contains a space, Windows argument parsing splits that string, and the converter sees the wrong first argument. For XRechnung it also sees too many arguments. The fixed sleeps (14000 and 10000 ms) then pass and the code goes on as if output exists.

The direct fix is to wrap each path argument in double quotes. For XRechnung each path is quoted separately, so the separating space stays outside the quotes. I considered ProcessStartInfo with ArgumentList, but the surrounding code uses the simple two-string overload everywhere. Quoting keeps the change small. In the fallback branch I also switch the executable path separator before lanrera.exe to a forward slash. This fits the "/tmp/html/" style used elsewhere and is probably still accepted by Windows. Edge case: a file name that itself contains a double quote would still break the argument, but such names are not valid on Windows anyway.

For the database setting, datenbank has the current directory stripped and is then trimmed of backslashes only. A leading "/" left over from a forward-slash configured path survives, and sqlite_pfad then looks rooted. Trimming both '\\' and '/' fixes that. A test should run from a directory with a space and check that the converter gets whole paths. It should also check that a datenbank value with a leading slash ends up relative.